The server-side import interface can read a DBF file into a table and import 1DF document lists. It cannot import whole contribution (ESV) reports for a period from DBF files already uploaded to the server. Users need to load complete reports from those files, choosing the code page and whether tables are calculated or recalculated afterwards. The server should return an error text and a message.

Today the interface offers GetDBFTable, which reads a single server file into a DataTable. Import1DFDocumentList handles 1DF lists. The Import5_TAB1 and Import6_TAB1 overloads work table by table. Nothing takes a set of server paths and imports the whole report for a period. I'm adding a method, ImportESVDBF, next to Import1DFDocumentList. It takes the server paths, the CodePage, the period type and date, and the three autoCalc and three recalcTab flags. It also takes the firm context (id, EDRPOU, legal-entity flag), the user id and a progress Guid, because it runs long and the client polls for progress. It returns a pair of error and message strings, and the message is also passed by ref. The last bool is named only p17, and what it means is unclear, so I'll look at the caller before documenting it.

The parameters line up with the client's ImportDBFParams, which carries paths, encoding, period, the six flags, ProgressParamId and ErrMsg. That lets the worker thread pass its fields straight through. Every implementer of this interface and any proxy or stub now has to provide the method. A test should check that each flag reaches the server unchanged. It should also check that an import with bad files returns an error in the first string and does not throw.